The target-finding and explosion code in CompBgBomb is hard to read. Its locals have placeholder names like flag, result2 and num, and a throwaway boolean is computed only to be tested once on the next line. Anyone tracing why a bomb picks or skips a target has to decode these names first. Please make the troop and hero target search and the explosion routine read clearly, with names that say what each value is. Behaviour must not change at all: same targets, same range checks, same effect scale. CompBgBigBomb has the same structure and should get the same cleanup so the two stay alike.

Today the troop-target method in CompBgBomb works out whether every deployed enemy troop is dead by checking deployedTroopObjectCount <= deadTroopObjectCount. It stores that in a local called flag, branches on flag, and writes its answer into result2, which sits next to a separate result. FindHeroTarget repeats the pattern with the hero counts. Its range test keeps Vector3.Distance in num and compares it against _bgObject.attackRange with a strict less-than. The explosion code also uses a num, for innerTileSize * 2f, passed as all three components of the effect scale. None of these names says what the value means, and two different variables share the name num.

I will fold the single-use flag straight into the if condition and rename result2 to target. The distance local becomes distance and the scale becomes effectScale. I thought about going further: dropping the second return variable and returning result directly, or turning the early exit into a guard clause. That would be tidier, but it changes the control flow. The troop method also has an early return from inside the loop, and rewriting it would make the result harder to check against the current behaviour. Keeping the shape and only renaming means each line lines up one-to-one with what is there now.

The edge cases are the ones I must not disturb. The <= comparison stays exactly as written, so equal deployed and dead counts still skip the search. The strict < against attackRange stays, so a hero exactly at range is still not picked. The early return inside the loop still hands back the destructible it found. The 1000f search radius, the 2f multiplier, and the AudioController and DisarmTrap calls are untouched. The existing comments about skipping the search and about the scale example still describe the code correctly, so they stay.

CompBgBigBomb has the same methods with the same placeholder names, so I give it the same renames to keep the two classes parallel. Its hero range check casts _bgObject to BgDefense, and its comment warns that this throws for any other type. I leave that cast and comment alone, because this is purely a naming cleanup. Other trap components probably share this pattern too, but I am limiting this to the two bomb classes.

Since nothing in the logic changes, a test should pin down behaviour on both sides of each boundary. With deployed equal to dead, no troop or hero target is returned. A hero just inside attackRange is selected and one exactly at the range is not. The explosion effect gets a uniform scale of twice innerTileSize. Running the same checks against CompBgBigBomb confirms the renames there are equally inert.